When the boss fight uses the SPIRAL formation, firing crashes. The formation switch sets the shot points to null for that case, and the code then reads their length to size the bullet array. SPIRAL, and any other formation without its own layout, should fire from the positions of the shot point chosen earlier instead of failing.

Right now the attack routine picks a shotPoint array early on, depending on `res` and which side is firing. A switch on the formation then overwrites it. Formations with their own builder, such as `CreateShotPointCircle` around `GetCollisionCenter()` with 6 points, get a fresh layout. The default branch, which SPIRAL falls into, sets shotPoint to null. The very next step sizes `bullet_obj` with `new GameObject[shotPoint.Length]`, so it throws a null reference. The comment above the selection even says SPIRAL fails there.

The fix is to make the default branch return a usable array built from what was already chosen. I could reuse the array directly, but the other branches all hand back newly created GameObjects. Whatever cleanup runs later probably destroys them, and that would wreck the original shot points. So I'll add a helper that makes new "ShotPoint" GameObjects at the same positions as the source entries. Any null entries in the source stay null in the copy, which keeps the length and indices lined up with the source. Code that walks `shotPoint` still needs a check that it tolerates null entries. I'll also rewrite the comment so it describes the new behaviour. A test should check that SPIRAL fires without throwing, and that the originals survive after the temporary points are cleaned up.